The lord info screen shows the lord's ring and equipment pieces, but touching them does nothing. A player wants to tap the ring or an equipment piece and get a popup tip with its details, the same way other items already show tips on touch. Some places must be able to suppress the tip, for example when a slot is empty.

This helper class already wires tips onto objects through SetTipsListener, which takes a URL and a callback that casts context.data and fills the view. That pattern fits the RTS tips it is used for, but the lord ring and lord equipment tips have their own LordInfo components, UI_tip_lordRing and UI_tip_lordEquipment. Each has a RefreshInfo with a different signature: the ring takes a matter and the lord level, and the equipment takes a matter and a player id. The callers also need a way to decline showing a tip, which the existing helper has no hook for. So I'm adding two small typed listeners. Each takes a canShow predicate and an onShow action. On onTouchBegin the listener checks canShow, builds the component from its URL, lets the caller fill it, and shows it through GRoot.inst.ShowPopup.

Using onTouchBegin.Set rather than Add means rebinding the same slot replaces the old handler instead of stacking popups. The cast after CreateObjectFromURL only works if both URLs are registered as package item extensions in the LordInfo binder, so those registrations have to go in alongside this. A test should check that no popup appears when canShow returns false, and that exactly one typed tip appears after rebinding.